Several services still write fully qualified type names inline, such as System.StringComparer, Newtonsoft.Json.JsonConvert, System.DateTime and System.Collections.Generic.List. This clutters the code and is inconsistent with the rest of the codebase. I want these call sites to use the short names so the code reads cleanly, with behaviour left exactly the same.

In the report service, the tender breakdown dictionaries are built with System.StringComparer.OrdinalIgnoreCase. Item JSON is parsed through Newtonsoft.Json.JsonConvert.DeserializeObject. In the held-cart code in DatabaseService, System.DateTime and System.Collections.Generic.List are spelled out on every use, including inside tuple types. This changes nothing at runtime. It is only noise, and it makes these files read differently from the rest of the project. I am shortening the names rather than adding aliases. Aliases would add their own indirection, and plain short names are what readers expect.

Shortening only works if the right namespaces are in scope. The file needs System, System.Collections.Generic and Newtonsoft.Json, either through using directives or through global usings. I still need to check how each file gets them. I also need to confirm nothing else in scope defines a JsonConvert or DateTime that could bind instead. The compiled behaviour should not change at all: ordinal case-insensitive keys, ISO "o" timestamps, and the same tuple shape. Existing tests for Z-report totals and held carts should pass unchanged. A build is the main check.